In the code that splits a model server address into host and port, the colon that separates them is held in a variable called `colon2`. The name suggests a second colon, but it is actually the first colon in an unbracketed authority. That misleads anyone reading the IPv6-refusal check. The variable should carry a name that says what it marks. Behaviour must not change.

Two methods in ModelServerAddress handle an authority without brackets in the same way. Each refuses any '[' or ']'. Each then takes `authority.IndexOf(':')` into `colon2`. With no colon, the whole authority is lowercased as the host and the port is null. With a colon, a search for another colon after `colon2 + 1` rejects the input, because IPv6 has to be bracketed here. Otherwise the host is the lowercased text before the colon and the port is the text after it. The first method returns `refusal` and the second returns null. The trouble is the "2" suffix. It reads like "the second colon", but the second-colon test is exactly what this variable is checked against. The suffix is probably left over from an earlier `colon` in the bracketed branch, but I only need a name that states the role. I'll use `portColon` in both places so the two copies stay parallel. I'm not merging them into a shared helper, because their return conventions differ and that is a larger change than a rename.

The rename belongs with the same cleanup in other files, where `value2`, `dflt`, `names2`, `shows`, `shows2` and `wide` get descriptive names. I leave the bounds, slicing and lowercasing alone. Existing tests should keep passing: a plain host, host:port, an unbracketed IPv6 address with two colons, a stray bracket, and an empty host before the colon should all be refused or parsed exactly as they are today.